In the social choice window, the two provider display names are held in variables named `f` and `s`. These names say nothing about what they hold, so the setup code is hard to follow at a glance. Rename them descriptively, with no change in behaviour.

The window-building lambda in GUIWndSocialChoice fetches `locName` for `providerIds[0]` and `providerIds[1]` from `Core.SocialManager.GetProvider`. It uses each name in two places: in a `CardInfo` paired with the matching `saveInfos` entry, and as the `first` and `second` arguments to `Localize.Text("social_ask_change_user", ...)`. With single-letter names, a reader has to look back to see which is which and what they contain. I'm renaming them to `firstProviderName` and `secondProviderName`. That makes the ordering explicit and matches the `first`/`second` keys the localization template already uses. This fits the same naming cleanup going on across other GUI windows.

I'm not touching the anonymous object's property names `first` and `second`. They are probably referenced by the localized string as placeholders, so renaming them could break the text. The change is local to the lambda and needs no other edits. There is no behaviour to test beyond confirming the window still shows both provider names on the cards and in the prompt.